In the grid's cell styling and in the tooltip builder, the checks for a file's required "fam_"/"bnd_" prefix and for a restricted family name store their results in booleans named `start` and `match`. These names say nothing about what is being tested, so a reader has to decode the `StartsWith`/`EndsWith` expressions each time, and the same two checks are repeated with the same vague names in two places. I want these results named by what they mean, consistently in both places, without changing which cells turn red or what the tooltips say.

Today the same two checks appear twice. In the cell-appearance handler, the local file name without its extension is lowercased and tested for a "fam_" or "bnd_" prefix. The result goes into `start`, and the cell turns red when it is false. `azureBlob.FamilyName` is lowercased and tested for ending in "fam_" or "bnd_". That result goes into `match`, and the cell turns red when it is true. The tooltip code repeats both expressions and appends either the "Filenames must begin with 'Fam_' or 'Bnd_'." text or the "Restricted family name." text. The logic is fine to follow once read, but `start` and `match` are generic, and `match` in particular hints at nothing about why a match is bad.

I'll rename `start` to `hasRequiredPrefix` and `match` to `isRestrictedName`, using the same names at both sites so the styling and tooltip paths clearly test the same things. I considered pulling each check into a shared helper, since it is duplicated, and also simplifying the `== false` / `== true` comparisons. But this pass is about naming only. Keeping the expressions and conditions exactly as they are means no behaviour can shift, and a later refactor can go further.

Nothing outside these locals has to change: they are method-scoped, and each new name is declared once per scope, so there are no clashes. The existing comments around the styling block already describe the checks and still fit. A test, or a quick manual check, should confirm the visible behaviour is unchanged. A file without either prefix, in any letter case, still shows red and gets the filename message. A family name ending in either suffix still shows red and gets the restricted-name message. Other rows keep their normal colouring and tooltips.